When several rows are inserted in one statement and some of them share the same PSZ_ID, often NULL, the insert trigger matches rows by PSZ_ID. Each cursor pass then picks up every matching row instead of its own. Each inserted row should be handled exactly once, on its own data, whatever its PSZ_ID.

The trigger now opens a cursor over the PSZ_ID values in INSERTED. On each pass it reads the row's columns back from INSERTED with WHERE ISNULL(PSZ_ID, 0) = ISNULL(@id, 0). That works only if ISNULL(PSZ_ID, 0) is unique within the batch. If two rows both have NULL, both map to 0, so each pass selects both rows. The per-row logic further down then sees several rows, or the wrong ones, and may process the same data more than once.

My fix is to copy INSERTED once into a temp table, #PSZ_Dodane, adding a ROW_NUMBER() column, NrWiersza_Dodane. The cursor then fetches that number together with PSZ_ID into a new variable, @nr_wiersza, and the per-row SELECT reads from the temp table by row number. I order by (SELECT NULL) because the order does not matter, only that each number is unique. @id is still fetched because the rest of the body probably uses it. I still need to check that the later code does not read INSERTED by PSZ_ID anywhere else. A test should insert several rows with NULL or repeated PSZ_ID in one statement and check that each row is processed exactly once.